The scraper for the brokerage site fails on page layouts it does not expect. When a login-required page appears after the session has already been marked not ready, it logs out again. If the device-registration result page has no h2, it crashes. Market entries with an unrecognized label end up with the market of the previous entry. Short restriction-table rows cause index errors. Each of these cases should be handled without a crash and without a wrong market value.

Right now, when the fetched HTML contains one of the two login-required messages, the code always sets IsReady to false, calls Logout(), and then throws LogoutException. If the session was already not ready, Logout() runs again for no reason, and it may cause extra requests or fail on its own. I want to call Logout() and clear IsReady only when IsReady is true, and still throw in both cases so callers see the same exception. In the device-registration check, dom.QuerySelector("h2").InnerHtml throws when the page has no h2. A null-conditional with a fallback to an empty string keeps the existing Contains check and makes a missing heading count as not registered.

In the market loop, m2 is declared once before the foreach and only assigned when a label matches. An entry that matches nothing therefore keeps the previous market. I reset m2 to None at the start of each iteration and skip the entry with continue when it is still None. That is simpler than adding an else branch to every condition. For the restriction table, the guard only checks tds.Length > 0 but then reads tds[4]. It needs to require more than four cells. Tests should cover a login-required page with IsReady already false (exception thrown, no Logout), a page with no h2 (returns false), an unknown market label after a known one (skipped), and a row with fewer than five cells (ignored).